The course-play test suite exercises the golf-specific FSM actions but leaves a wide set of the generic PlayMaker actions the course scenes depend on with no coverage at all. These include string and date formatting, object creation, deletion and instantiation, sibling ordering, raycast movement and hit detection, the character controller, animation stop, collision and touch events, and the north-bearing, raycast-shooter and camera-position helpers. A regression in any of them would only show up when someone plays a course. I want each of these actions to have at least one minimal run in the course-play tests that checks its observable effect.

The test class already has the building blocks. `RunFsm` drives a set of actions through a state and waits until the FSM leaves the empty or "Lookup" state. `Fsm` attaches a machine to a given owner. `Reset`, `Child`, `Box` and `SlopeTerrain` set up actions and scenery, and `Engine.Frame`, `Engine.Run` and `Engine.RunUntil` advance time. The golf-specific actions are covered this way, but many generic actions the scenes rely on are never run. I want one small test per action, or per tight group of actions, that asserts the result a player would notice.

Where an action only reads or writes values, I group several into one `RunFsm` call and check each output. That covers `AddToDateTime` rolling over a month and day boundary, `StringJoin`, `UGUITextReplace` replacing every occurrence, and `GetNewLineCharacter` matching `Environment.NewLine`. Where an action depends on its owner or on physics, I build the FSM with `Fsm` on a chosen GameObject and step frames myself. `FsmInstantiate` with an empty `FsmOwnerDefault` parent should parent the clone under the owner and reset its local transform. `SetControllerVelocity` and `SetCameraPosition` act on the owner directly.

Several edge cases need explicit checks. Deletion in Unity happens at the end of the frame, so after one `Engine.Frame` the children of the list should be gone and the popup should compare equal to null, while the list itself survives. `InstantiateToResourceLoad` with a missing prefab path should leave its output null and still let the FSM reach "Done" rather than stall. For `RayCastCollide`, I put a tree in front of the flag. The miss event should fire, and the recorded hit point should be the tree's front face at z 9.5. The tagged variant should report a hit on that same tree. `CollisionEventWithoutTag` needs a real rigidbody dropping onto a box, checked with `RunUntil` under a frame cap, along with a positive impact force. `TouchEvent` must not fire before any touch is injected. I reset `Input.SetTouches` in a finally block so it does not leak into other tests.

`MoveWithRaycast` is the subtle one. Over the slope terrain, where ground height is 0.1 times x, I assert that partway through it is grounded at that height and somewhere between start and target. When the FSM finishes, it should sit within ten units short of the target, still grounded. The easing probably never lands exactly on the destination, so an exact-position assertion would be fragile.

For the course helpers, `SetNorthDirection` gets a theory with a hole due north giving -180 and due east giving -90. It also checks that no temporary "player" object is left behind. `setRaycastShooter` needs a hole hierarchy named HOLE1, HoleMesh_1 and Green_1 with a mesh, so I add a tiny triangle mesh helper. With GIS on, the shooter should rise 10 above the green's y of 7, to y 17. With GIS off, it should return to its zero local position. `SetCameraPosition` should pick the camera nearest the ball from `CameraPositions.cameras`, listed out of order, and move the main camera there.

No production code needs to change. These tests only pin down existing behaviour: the exact outputs, the end-of-frame timing of deletion, the tolerance on eased motion, and the guarantee that a failed resource load leaves the FSM reaching "Done".